In the sign-in panel, the "mark this day as collected" UI update is copied into three separate reward callbacks: the ad-doubled reward, a second doubled-reward path, and the free reward. Each copy shows the slot's "HasGet" marker, hides "ShouldSignImage", and hides both sign-in buttons. If the collected state ever needs to change, someone has to find and edit all three copies, and one could easily be missed. I want that state update kept in one place so every reward path behaves the same, with no visible change for players.

Right now three callbacks in SignInPanel end with the same four statements. They turn on the "HasGet" child of the day's root object, turn off its "ShouldSignImage" child, and deactivate FreeGetSignRewardBtn and GetDoubleSignRewardByADBtn. Two of the callbacks are the doubled-coin paths, which create an AwardPanel with twice data.Coin. The third is the free path, which creates an AwardPanel with data.Coin. The only thing the four statements depend on is the root for that day. The rest is panel fields.

I'm moving them into one private method, MarkSigned, that takes the root GameObject and is called from all three callbacks. It stays an instance method because it needs the button fields. Passing root in keeps it working for whichever day slot triggered the callback, since that root is captured per slot. I'm only extracting the repeated UI tail. The reward amount and the AwardPanel creation differ between paths, so they stay where they are and keep their current order: the award panel is still created before the slot is marked. I'm also leaving alone the no-ad branch, which the comment says deliberately does not sign in. Everything else in the file stays the same.

Behaviour should not change. A check would sign in through each path (free, ad-doubled, and the other doubled path) and confirm the same four results after each one. "HasGet" should be active and "ShouldSignImage" inactive on the right day, and both buttons should be hidden. The award panel should show the same coin text as before. If "HasGet" were missing from a root, FindChild would probably fail the same way it already does, so there is nothing new to guard against.